When cycling lock-on targets, if the currently focused enemy has just dropped out of the rebuilt list of focusable enemies, the stale index can point at the wrong enemy or past the end of the list. Switching targets should then continue sensibly from a valid position instead of misbehaving or erroring.

Right now MoveToNextEnemy calls UpdateFocusableEnemies, which rebuilds focusableEnemies. It re-syncs enemyIndex only when currentEnemy is still in the list. If the current enemy has left the list (out of range, say), enemyIndex keeps whatever value it had before the rebuild. That value may now name a different enemy or sit at or beyond the list's new Count. The sideways search that follows then starts from a bogus position and can probably index out of range.

The simplest fix is to always assign enemyIndex from IndexOf and clamp it with Mathf.Max(0, …). That way a missing enemy, where IndexOf gives -1, falls back to index 0. This also drops the separate Contains check, so the list is scanned only once. Index 0 is not necessarily the nearest enemy. That depends on how UpdateFocusableEnemies orders the list, and I still need to check that.

There is an edge case I need to check. With an empty list, index 0 is still invalid, so the later search code must guard against Count being 0.

A test should cover three cases: the focused enemy stays in the list, the focused enemy leaves a shorter list, and the list becomes empty.